Every scene builder in the Scenes partial class sets up its own "Main Camera" by hand: create the object tagged MainCamera, sometimes set a position, then add a Camera. The copies can drift apart. I want one shared way to get a standard main camera, with an optional position, used by every scene.

In this file, both the first scene and SampleScene build the camera inline. They call Obj("Main Camera", null, "MainCamera") and AddComponent<Camera>(), then hang Global and Service on the result, and SampleScene also CameraFollow. The same two or three lines appear in Samples, GiveTheName, the QD scene and the scene with the follow CameraController. Some of those also set transform.position first. I'll add a small helper next to Obj and Label that takes a Vector3 position with default as its default, sets the position, adds the Camera and returns the GameObject. Returning the GameObject lets every caller keep adding its own scripts.

A default of zero matches what these two scenes do now, because a fresh object already sits at the origin, so nothing changes for them. The scenes that pass (0,0,-10), (-20,11.55f,0) or (0,30,-15) must keep exactly those values. The existing scene tests, such as the ones that click "Main Camera", should still find the camera by name and keep passing.